Running a scenario through the client's test API always looks like a timeout. The helper waits for a finished run state that the client apparently never reports, so it returns false even when the run worked. It should return true as soon as the run has finished, so automation can drive scenarios through client access and trust the result.

Today the wait loop ticks while `scenario.RunState` is not `ScenarioRunState.Completed` and the elapsed time is under `timeOut`. Because the timeout is only checked between ticks, it can overrun by one tick. After that, `WaitForResult` drains the message queue, and the method returns whether the state equals `Completed`. On the client side, the state that matches the server's Completed is `Ran`, so the loop probably never sees `Completed`. It then spins until the timeout and reports failure.

I'll compare against `Ran` in both the loop condition and the final check. I'll keep the drain after a timeout so a late arrival still counts. I won't translate the state into a client-side `Completed`, because the editor and pane already use `Ran`.

Runs started from the client send the run state by its enum name. The server's reading of `RunState` therefore has to parse the name rather than call `GetInt`, or `Run` will never be understood.

A test should create and edit a scenario command and run it from the pane. It should then edit the command again and run it through `RunScenario` with `UseClientAccess`. That call must return true, and the command's new value must take effect.